In the OBU position sending code, two names mislead readers. The boolean parameter of the helper that turns an item's coordinate into a string is called "xy". That name doesn't say which axis a true value picks. The string that collects the "position invalid" warnings shown in the alert is called "fieldValue", which suggests a form field. Please rename both so the code says what it means. Keep behaviour exactly as it is: the same rounding, blanks for hidden parts, and the same alert text and order. This is part of a wider pass renaming vague local names across the app.

GetItemCoordinate takes an OBU_Items and a bool. If the item's game object is inactive, it returns an empty string. Otherwise, when the bool is true, it rounds item.x with Math.Round, which uses banker's rounding, and returns it as text. The else branch is probably the y coordinate. The parameter is named "xy", so a caller passing true or false has to open the method to learn which axis comes back. Calling it "isX" makes a true argument read as "give me X", which is what the branch does. Then, in the validation path, the code checks whether the box, accelerometer, GSM antenna and GPS are visible through CheckOBUItemValid. For each one that is visible but invalid, it appends a localized message from LanguageLoader plus a newline. If anything was appended, it sets alertDialog.message.text, shows the alert and re-enables the Proceed button. The accumulator is named "fieldValue", which hides its role. "invalidMessages" describes it.

The code itself suggests other options. I could split the helper into separate X and Y methods, or swap the bool for an enum. Both would change the signature and touch every call site, which is more than this cleanup needs. A parameter rename in C# only affects callers that use named arguments. I should search for any "xy:" usage before renaming. Positional callers are unaffected. The local variable rename is confined to the method.

Behaviour must not move at all. The rounding stays Math.Round, and inactive items still return blank. The messages are still appended in the same order: box, accelerometer, antenna, GPS, each with a trailing newline. The alert is still triggered only when the accumulated string is non-empty. The comment about banker's rounding stays next to the X branch. The same kind of renaming is going on in sibling classes, such as the out variable passed to SaveVoucher, so this file fits that sweep.

No new tests are strictly required. If they exist, they should pin down two things. First, GetItemCoordinate with true returns the rounded x value, for example "2" for 2.5, and returns empty for an inactive item. Second, the alert text for combinations of invalid items matches the concatenated localized messages, in the same order as before.